The building tests press the trade panel's buttons by reaching into the player directly. They move the mouse, set the button down, run frames and let it up, all inside the game. They should go through the host's commands the way a scripted session would, but the host's click can only press and release at once. The tests also never check that a building brought low on hp shows its fire and an intact one does not.

Today the Hold helper runs a lambda inside the game. It finds the drawn control by texture and centres the mouse on it with a Screen.height flip. It calls Player.MouseButton down, runs the given frames, lifts the button and steps one more frame. That bypasses the host command layer, so the host's own mouse handling is never exercised for held buttons. The host's "click" can't express a hold, which is probably why the helper went low-level. I want the host's click to take a trailing press, hold or release, with press as the default so every existing click keeps its meaning. Hold then only needs the control's centre from the game, returned as an "x y" string from the rect. I pass that to "click X Y hold", then "frames N", then "click release". Click coordinates are pixels from the top left as 'gui' shows them, so the rect centre goes through unflipped. Release with no point probably re-aims at the last mouse position, which I still need to check in Aim.

For fire, the host's building prefab needs a "fire" child carrying FireScript, which reads its parent BuildingScript. The test sets the house's hp to 6, under a tenth of its hp, and steps a frame. It then asserts the house's fire SpriteRenderer is enabled while the chapel's is not. That pins the visual threshold on both sides.